When a different serial port is chosen from the port list while polling is running, polling keeps going. The timer goes on ticking against a port that has just been closed or failed to open, and the Start/Stop button still reads "Stop". Choosing a port should end polling the same way pressing Stop does, so ticks only ever run against an open port.

Today SerialPortComboBox_SelectedIndexChanged closes IOport if it is open and then assigns the new PortName. It never looks at the polling state, so a running timer keeps firing Tick. If the new port fails to open ("Error opening Port"), those ticks hit a closed port while StartButton still says "Stop". The simplest fix is to reuse StartButton_Click when the button reads "Stop", so the button text and the timer go back through the same path Stop already uses instead of a second copy of that logic. Stopping has to come before the close, so nothing ticks in between. I'm also disposing DoItNow and IOport in Dispose, so the form releases the timer and port itself rather than leaving them to finalizers.

In the test for a bad port, I press Start on /dev/ttyUSB0 before switching to BadPort. Then I assert that the error message appears, that the button reads "Start" again and that Timer(form).Enabled is false. The sound helper Played also changes. A thread-pool thread that played the sound may still hold its player, so ALSA's file plugin doesn't flush. Before each collect I run a batch of short pool tasks, which probably lets those threads drop their references.